Verification currently appears to reject a valid one-time code if the same digits were recorded as used at a different time step, even when they were never used for the current step. Valid codes should be accepted whenever they were not already consumed for the current step, so users aren't wrongly locked out.

The replay guard writes used codes into OTP_CodeUsed with a Code and an `Interval`. Judging by the behaviour, the lookup probably matches on Code alone. If so, a six-digit code that happens to repeat at a later step is treated as replayed and verification fails, even though it was never used in the current step. I still need to look at the verification query. The fix I want is to make the used-code lookup match on both the code and the step, rather than dropping the replay table or clearing old rows. That keeps same-step replay protection and stops collisions across steps.

The test issues a code for a fresh user and seeds OTP_CodeUsed with the same code at Step(DateTime.UtcNow) - 5. That step is well outside any tolerance window, so it cannot count as the current one. The test then expects verifyUser to return (0, "Verification success!"). An existing or separate test should still confirm that a same-step replay is rejected.